The option buff container's apply entry points now take one more integer argument. The defeat and death handlers in this class still call them the old way. They should be updated to the new form so that Defeat, DefeatFromBoss, DefeatFromRaidBoss and Die buffs fire exactly as they do today.

On defeat, this class calls OptionBuffContainer.ApplyFrom with Defeat. When the attacker is a boss or raid boss, it also calls it with DefeatFromBoss or DefeatFromRaidBoss, depending on the attacker's CreatureType. On death, it calls ApplyFrom with Die just before decrementing RespawnCount. Each call passes only the condition. ApplyFrom and Apply now expect an extra integer. None of these triggers has a meaningful value to supply, so I pass 0. I still need to check in the container that 0 means "no extra value" and not something that changes how buffs stack or scale.

I could give the parameter a default value instead. Passing it explicitly makes each caller state its choice, though, so the same treatment goes to the other callers. Those are the all-skill charge and cooling transitions, the cooltime full and not-full thresholds, and the Defenseless, GroggyDefeat and GroggyDownDefeat applications in the creature states. A test should check three cases. A null attacker applies only Defeat. A boss or raid boss attacker applies Defeat plus the matching condition. Death still applies Die before RespawnCount drops.